Moving many-to-many links from the losing record to the winner during an auto-merge fails, because the associate and disassociate requests receive the wrong relationship name. The field comparison that decides whether to overwrite also throws when the first record's field holds a null value. Merges should move these links correctly, and a null field value should count as a difference instead of crashing the merge.

When I collect many-to-many links, each ManyToManyRecord gets its RelationshipName from manyToMany.IntersectEntityName. UpdateManyToManyRecord then passes that value as the relationship name to both requests. Associate and disassociate expect the relationship's schema name, and that often differs from the intersect entity's logical name, so the move fails and falls through to ErrorActions. Rather than mapping names at request time, I fill RelationshipName from manyToMany.SchemaName where the records are built. I also reword the doc comment on UpdateManyToManyRecord so it describes a schema name.

In the difference check, the code already returns true when a field is missing on either record. If entity1 contains the field with a null value, though, calling GetType() on it throws. Using a null-conditional gives a null type that matches none of the listed types, so the default true stands and the null counts as different. This agrees with the shared ThereIsDifference helper, which makes the same fix. Tests should cover a merge that moves a many-to-many link whose schema name differs from its intersect entity name, and a comparison where entity1 holds a null value, asserting true with no exception.